The code that handles an unlicensed result is inconsistent: this window treats LicenseMode.Invalid as the unlicensed case, while the main window's startup check uses LicenseMode.None. Every place should recognise the same unlicensed result so that saving a key, the status display and the startup dialog agree.

At the moment, the key-entry handler here saves the typed key only when Validate.ValidateCode does not return LicenseMode.Invalid. The status routine compares the stored ProductKey's result against Invalid before it looks at the time since FirstRunAfterInstall. The main window's one-shot licenseDialogTimer_Tick checks for LicenseMode.None instead. Because two different enum members stand for the same idea, the dialog, the status text and the save decision can disagree about one key. The enum is probably being reshaped elsewhere so that Trial is the single value meaning "not licensed", and each call site has to follow it.

I am changing only the member that is compared against. The surrounding flow stays as it is: a rejected key leaves the stored setting untouched and the status is recomputed from it. I am not restructuring the checks, only making them agree. The enum definition and any other callers still need a look so that no stale Invalid or None comparison is left behind. A test should confirm that a rejected key is not saved, and that the status path and the startup dialog both treat it the same way.